The extra-work request queries still write the year and the date range straight into the SQL text. The year is spliced into the selected columns, and the manager list's per-year query quotes the day bounds inline after doubling apostrophes. The rest of each query already takes bound parameters. The mission and clock-in/out request queries have the same pattern. I want the year and the day bounds to reach SQL Server as bound values in all three. The rows returned and how a range crossing the year end is split should not change.

Today there are three places in the extra-work code that build SQL with the year pasted in. The personal list query selects `'" + year + "/' + BEGINDATE` and also puts `year` unquoted in the select list as the Year column. The detail query, for both dbkind "2" and the web-request branch, prefixes BEGINDATE and ENDDATE with the quoted year. The manager list query is built once per year against `tempWinkart`. It quotes the year into the select list and puts `beginDate`/`endDate` into its WHERE clause through `EscapeSqlLiteral`. A comment there says callers fix the parameters, but the dates are actually inlined. That leaves two styles side by side: perno, pageNo, dayBegin and dayEnd are bound, while the year and the day bounds are text.

For the personal list and the detail query the fix is simple. I replace the pasted year with `@year` and add a `year` SqlParameter next to `perno`. In the detail query I guard it with `(object)year ?? string.Empty`, as perno already is. The manager query is harder because it is generated once per year and the pieces are combined. One shared `@from`/`@to` pair would give every year the same bounds. A range that crosses the year end needs different day bounds in each year's piece. So I suffix the names with the year: `@yearYYYY`, `@fromYYYY`, `@toYYYY`. I leave the database names (`CreatedWinkartDbYearName(year)`, `tempWinkart`) concatenated, because identifiers cannot be bound.

The callers build the combined list in the list method. They need to supply these per-year values, and mission and IoInfo need the same values. So I add one shared helper, `WebSectionDetailPermission.RangeParameters(beginDate, endDate)`. It takes the full begin and end dates. For a single year it yields one triple. For two years it yields two: the first year runs from the begin day to "12/30", and the second from "01/01" to the end day. This matches the split that Request is described as making. The list method then concatenates these onto its existing array. After that, `EscapeSqlLiteral` has no users and goes away. The same helper drives the IoInfo and mission changes, so all three request kinds bind identically.

There are edge cases to check. `RangeParameters` calls `Substring` on both dates without any null check and without Farsi-digit conversion. I need to confirm that every list caller passes normalized "YYYY/MM/DD" strings. Otherwise the list either throws or binds names that don't match the `@fromYYYY` the query generated. The helper covers only the begin year and the end year, so I should check whether Request can ever build a query for a year in between. If it can, that year's parameters would be missing. In the personal list, Year used to be an integer literal. It now comes from a string parameter, so it will probably arrive as nvarchar. Anything reading that column as a number needs a look. In the manager query it was already a quoted string, so nothing changes there.

Parameter names must match exactly between the text and the bound set. The query writes `@year" + year + "`, and the helper names its parameter `"year" + part[0]`. Both take the year from the first four characters of the date, so they agree as long as the year strings are the same ones Request uses when building each piece.

A test should run the manager list over a range within one year and over one that crosses 12/30. It should check that the returned rows match the old inline-literal results and that BEGINDATE still comes back as "YYYY/MM/DD". It should run the detail query for dbkind "2" and for the web branch. Finally, it should confirm the personal list's Year column value and type, with and without a begin date, where the year falls back to `TodayDate()[4]`.